Doc comments that point at parts of MainWindow do so by bare numbers such as MainWindow.5, MainWindow.7 and MainWindow.53. Nobody can tell from those what each part holds. The references should name what each part is about, so that a reader can find the handlers a test replays.

The summary on the nested Window class in AccountJobTests lists the window's handlers that the test replays. It groups them under MainWindow.5 (OnSignedIn, OnAccountReady, FinishSignOutAsync), MainWindow.7 (EnterShellAsync) and MainWindow.53 (SignOutAsync, ForgetLocalBusinessAsync). Those numbers say nothing about what each part contains. The window's partial files are probably being given descriptive names alongside this, and then the old numbers would point at nothing. So I'll switch the comment to MainWindow.SignIn, MainWindow.EnterShell and MainWindow.SignOut and keep the same handler lists under each.

I won't change the test's behaviour, and the rest of the summary text stays as it is. The shell's dialog comment also listed older copies of the window by number (45, 46, 47, 51, 52). It now refers to them as MainWindow.Older.*.cs, which stay out of the build. I still need to check that the new names match the actual part files, and to search the project for any other numeric references. Nothing here needs a test.